When the till disconnects in the middle of a card transaction, the terminal keeps sending display updates that can no longer be delivered. After that, the connector stops handling terminal events, and a later Close from a new client never completes. Terminal events should keep flowing after a till leaves, so that a reconnecting till can still close the session.

The event consumer loop in the BAXI listener takes items from _eventQueue and raises the matching handler for each one. All of that sits inside one try whose catch logs the exception and lets the loop end. So when a listener throws, for example because it tries to send display text to a socket that is already disposed, every later event is queued but never raised. Close then waits on events that never arrive. I'm wrapping each dispatch in its own try/catch so the exception is logged and the loop moves on to the next event. OperationCanceledException still ends the loop through the outer handler. Destruct also calls StopEventConsumer while holding _baxiCtrlRefLock. If a listener on the consumer thread takes that lock, the join would hang, so the stop moves outside the lock.

The test starts a transaction and waits for "Amount 7.00 EUR". It then disposes that client, waits, and connects a new socket to send Close. It asserts Success and shows ErrorMessage if the assert fails.